Saving an Intechlog integration record (vehicle, driver/client/supplier, coleta) through incluirAtualizarRegistro never reports a failure. If the insert or update fails, for example because the required plate is missing, the error is only logged, the transaction is committed anyway, and the caller believes the save worked. A failed save should leave the stored data untouched and throw, so the caller can react. Otherwise integration rows silently go missing or stay stale.

Today incluirAtualizarRegistro looks up the existing row through a freshly created repository, not the one bound to the transaction. It then calls update or inserir inside inner try/catch blocks that log the exception and swallow it. Because nothing propagates, trans.commit() runs after a failed write, and the outer catch that calls rollback is never reached for write errors. The outer catch also only rolls back and logs. So the caller gets no signal, and the rollback path is dead. My fix keeps the structure but adds a rethrow after each log in the inner catches and in the outer catch. A failed write then skips commit, reaches rollback, and surfaces to the caller. I also run the existence check on the transaction's repository, so the lookup and the write see the same connection. I switch inserir to insert, which I take to be the repository's plain insert. That call should be checked in the repository base. The same pattern exists in the vehicle, driver/client/supplier and coleta classes, so all of them change together. The doc comments also need updating, because they currently say errors are not rethrown.

The test should first store a valid vehicle row with Id 1505. It then checks that three calls throw: an update of that row without the plate, an insert of a new Id 1506 without the plate, and a driver/client/supplier insert with missing data. Finally it reads the table and confirms that only 1505 exists, with its original plate and situacao 0. That proves the failed update rolled back and the failed insert left nothing behind.